When a mail with no awards is opened after one that had awards, the award rows still show the earlier mail's rewards. Those rows should all be hidden for a mail without awards. The mail list also creates more entries than it needs when it grows.

In the mail detail code, I fetch `MailData` by `mailId`, and only when `data.awardList` is non-null do I fill `m_AwardList` and hide the rows past `awardList.Count`. When `awardList` is null nothing happens, so the rows keep the previous mail's content. The comment even says so. I'll add an else branch that calls `Hide()` on every entry in `m_AwardList`, and reword the comment to say every row is hidden. I'm not clearing or destroying the rows, because the non-null path already reuses and hides them. Hiding keeps the pool intact.

In the list refresh, when `m_MailList.Count <= num` the loop clones from 0 up to `num`. That appends `num` new `Mail` objects on top of the existing ones instead of only the missing ones. Starting the loop at `m_MailList.Count` fixes that. A test should check that the list pool grows to exactly `num` entries. It should also check that opening an award mail and then a mail with no awards leaves every award row hidden.